When the timezone combobox in InternationalTimes is filled, the code asks again for every zone whether it is running on Mono, although the answer never changes. That repeated check is wasteful and clutters the loop. The combobox should list the same labels as now, with the check done only once.

Right now the loop over sTzList calls Type.GetType("Mono.Runtime") once per zone. It does this to choose what goes into TZRow(0): DisplayName on .NET, and the zone Id on Mono, because Mono's DisplayName is a shared abbreviation. The runtime cannot change during the loop, so the reflection lookup gives the same result every time. It is a wasted call repeated for every zone, and it buries the intent inside the If expression.

I'll compute a Boolean named namedById once, just before the loop, and flip the If so it reads as a positive condition: Id when namedById is true, DisplayName otherwise. I'm moving the comment up with it. TZRow(1) and the offset handling stay as they are. The result must be identical on both runtimes, so a test should confirm that the labels still equal DisplayName under .NET and Id under Mono.